The non-prompt Vungle ad integration's reward-setup branch declares a batch of locals that it never uses: confirmation flags, game instance, title strings and temporary amounts. These are leftovers from the prompt variant. Clean them out so the reward logic is easy to read, behaves the same, and compiles without unused-variable warnings.

In SfLibAdIntegrationVungle, the else branch declares confirmed, sfGame, vcTt, conTt, conClsTt and amount, and its custom-reward sub-branch adds vgTt and reassigns amount to vgAmount. Only amount is ever read, and only to copy SfVungleConfig._vcReward into _rewardVC. Everything else belongs to the confirmation-dialog logic that lives in the prompt integration, which this class apparently doesn't use. I'll drop all of these, assign _rewardVC straight from SfVungleConfig._vcReward, and leave _rewardVG and _rewardVGItem as they are. The prompt class is a separate cleanup that keeps its dialog logic and only gets clearer names, so nothing else has to follow from this.

The one subtle point is the Sparrow.GetInstance() call. It is removed here, and I should confirm it has no side effect that this class relies on. A test should check that with customRw Off the rewards are the configured VC amount, zero VG and a null item. Otherwise they should be zero VC plus the given vgAmount and vgUid.